Several color helpers in the drawing code give wrong results. The opacity floor ignores the opacity already worked out and looks at the source color's alpha instead. Relative luminance uses a linearization threshold ten times too large, so mid-dark channels are treated as linear. The lightness property keeps only two decimal places. The hue-difference helper does not treat hue as a circle, so hues near 0 and near 1 look far apart. These errors skew contrast and similarity checks, and all four should give correct values.

Four small bugs in the same color helpers. When u_PreserveOpacity is false, the code sets the minimum opacity with Math.Max(m_Source.A, 127). That throws away whatever m_Opacity already holds and uses the source alpha in its place. The floor has to apply to m_Opacity itself, so the fix is Max(m_Opacity, 127). In the luminance calculation, the sRGB linearization cutoff is written as 0.3928. The standard value is 0.03928. With the wrong cutoff, any channel up to about 100/255 goes through the R/12.92 branch, which lowers luminance and distorts contrast ratios. I'll correct the constant in all three channels and leave the 0.2126/0.7152/0.0722 weights as they are.

The lightness setter rounds value/255 to 2 places. One step of 1/255 is about 0.0039, so many neighbouring byte values end up with the same lightness. Three places keeps them apart, and the 255 upper clamp does not change. Code that compares lightness values for equality may need a check.

For the hue distance, the existing branches already give a difference, m_Result. Hue wraps around at 1, so when that difference is over 0.5 I'll return 1 − m_Result. This assumes hue is normalized to 0..1 and the branches never produce a negative value, which I should confirm. Tests should cover: hues 0.05 and 0.95 giving 0.1, a channel value of 0.035 taking the linear branch, two adjacent byte lightness values staying distinct, and a low-alpha source with a higher computed opacity keeping that higher opacity.